In the free calculation list, creating a new list and choosing operators under "Variable Einstellungen" (for example "Mal" and "Plus") has no effect on the computed line. The line should be computed with the chosen operators, so totals come out as the user expects.

The class keeps the column names it reads as private constants. FieldName_Operator1 and FieldName_Operator2 currently point to "FreieBerechnungsListeOperator_FixedChoiceID_1" and "..._ID_2". The operators chosen in the variable settings apparently never reach the calculation. The likeliest cause is that these names do not match the columns the data layer actually provides for the two fixed-choice operator fields, so the lookup finds nothing and the calculation falls back to a default. The fix is to use the names the data layer exposes, "FreieBerechnungsListeOperator_FixedChoice(1)" and "...(2)". I keep the constants and change only their values. All readers go through the constants, so no other code should need to change, though I still need to check that nothing else builds these names as literals.

A test should drive the real flow. It opens a new list from the template, sets "Mal" and "Plus" in "Variable Einstellungen", enters the line 1, 4, 6 and presses OK. It then checks that the result is "10". Running it in its own AppDomain keeps plugin loading apart from the other tests.